Saving a data set through the table adapter manager goes wrong whenever the data set holds more than one table. When it collects the added, modified and deleted rows for each table, it does not read them from the table it is working on, so an adapter can be handed rows that belong elsewhere, and a table's own changes can be missed. Each table's inserts, updates and deletes should reach that table's own adapter. The manager should also work with whichever OLE DB provider the project uses, including the one used for Jet-mode test databases.

The manager has three passes that each loop over `dataSet.Tables`, one for updates, one for inserts and one for deletes. Each pass gets the table's adapter with `dataSet(table)` and, if there is one, collects rows with `Select(Nothing, Nothing, DataViewRowState...)`. The row source is wrong. The `Select` call is made on `dataSet.Table` rather than on the loop variable `table`. Whatever `dataSet.Table` resolves to, it is not the table in the current iteration. So the adapter found for one table gets `ModifiedCurrent`, `Added` or `Deleted` rows from another. With a single table the mistake may not show. With several, rows are sent through the wrong adapter and some tables' changes are never written.

The fix is to select from `table` in all three places. I am not adding any lookup or mapping of my own, because the loop already pairs each table with its adapter, and the row source simply has to follow that pairing. The update pass drops rows that were already sent as inserts in the same call, and that filtering still works once the rows come from the right table. The insert pass still adds its rows to `allAddedRows`, and the delete pass still adds to `allChangedRows`. The `Length > 0` guards stay as they are.

In the transaction setup and in the restore step that brings back `cachedConnections`, the non-SQL branch casts to `System.Data.OleDb.OleDbConnection` and `OleDbTransaction`. Spelling out the full name ties the manager to that one assembly. I will write it as `OleDb.OleDbConnection` and `OleDb.OleDbTransaction`, so the name resolves through the project's imports. That is probably what lets the tests' Jet-mode SQLite databases be used, but I still need to check which `OleDb` namespace the adapter's `Connection` property is typed against, so the casts match it. The `ConnectionIsSql()` branch does not change. I also need to look at whether other files spell out `System.Data.OleDb` in the same way.

A test should save a data set with at least two tables, each with its own pending inserts, edits and deletes. It should then check that each database table holds exactly its own changes and that the total returned matches. It should also check that a row inserted in the same call is not written again as an update, and that a failure rolls back and leaves row states unchanged.